The customer onboarding window misbehaves when data is missing. If a settings query fails, the progress panel closes and the tabs are still built from lists that were never filled. If the region query fails, the default region ends up as 0. Saving a merchant or device that has no loaded location throws. Closing one popup hides the popup area even when another popup is still queued. The window should keep a failed load's message visible, fall back to sensible defaults, save records without a loaded location, and keep the popup area open while popups remain.

Right now `GetAllSettings` starts the location, merchant, device and region queries and waits for all of them. Each query catches its own `WebException`, so `WhenAll` always completes. The dispatched action then hides the progress panel and builds the tabs no matter what happened. The `locations`, `merchants` and `devices` fields start out null, and `DefaultRegionId` starts at 0. A failed query therefore leaves a null list for the tabs to consume. A failed region query leaves region 0, because the fallback to 4 only applies when the service answers with no regions. A 404 is deliberately not reported, so it also leaves the list null.

I'll give the three lists empty initial values and set `DefaultRegionId` to 4. A 404 then means "empty", which matches what the comments already say it should mean, and the region fallback holds on both the empty-answer path and the failure path. I also need the tabs not to be built after a real failure. The failing query already writes `ex.Message` into `ProgressMessage`, so I don't need a new error flag or a change to each query. I can capture `ProgressMessage` before starting the queries and compare it inside the action. If it has changed, I return early, which leaves the panel visible and builds no tabs. One edge case: a failure message identical to the original text would be missed, but that seems unlikely with "Initializing..." as the starting text. The comments in the region query about the initial value and the 404 case need updating to match.

The save path reads `merchant.Location.LocationId` and `device.Location.LocationId`, and both throw when the view model has no location loaded. For a device, the result object carries its own `LocationId`, so falling back to it is straightforward. For a merchant, I'll fall back to the stored merchant with the same `MerchantId` in `Merchants`. That is probably safe for existing merchants, but `First` would throw if no match exists, so this needs a check that new merchants always have a location picked. `OnHidePopup` sets `PopupVisible` to false unconditionally even when `popupList` still holds entries. Setting it to whether the list still has items keeps a stacked popup visible.

Other files change alongside this one. The settings tab should use `DefaultRegionId` for new merchants instead of a hard-coded 4. When a merchant is added, it should take the location picked in the dialog rather than looking one up by description, which can throw. Adding a location should raise `HasLocations`. Authorizing a merchant needs to survive a missing location and a failing error-URL call. The edit dialogs should put back their original values on Cancel. None of that lives here, but the defaults set here feed into it.

Tests should pin down several behaviours. A device with no location opens in the edit dialog with nothing selected. Cancelling the location and merchant dialogs restores the previous description and location. Adding a merchant stores the picked location's id. New merchants take the default region that was passed in. Here, I'd want to check that `PopupVisible` stays true while another popup is queued, and that a failed query leaves the progress message showing with no tabs built.